Setting AlarmState, TroubleState or Bypass on this request struct has no effect: the bytes in Data stay unchanged, so the state that gets sent is never the state the caller set. These setters need to actually store the new bit values in Data.

Each of these setters calls Utils.SetBits on Data[0] or Data[1] and throws away the result. The getters read the same bit ranges with Utils.GetBits. AlarmState uses two bits at offset 2 of Data[0], TroubleState two bits at offset 4, and Bypass two bits at offset 0 of Data[1]. SetBits takes the byte by value and, judging by how it is called, returns the modified byte. So nothing is written back.

The simplest fix is to assign the returned byte back into the same Data element. SetBits could be changed to take the byte by ref instead, but it is probably used elsewhere, so I'd rather leave its signature alone. The other setters in this struct, such as APState and Wait, still need a look to see whether they follow the same pattern. A test should set each property and read it back. It should also confirm that the neighbouring bits, for example AlarmState next to TroubleState in Data[0], are not changed.